The start test's tour needs a stop at the home base's bar. It loads the world the second tutorial's stop saved, walks the avatar to the tavern, talks to One and answers his conversation, then leaves. The check is that "Return for conversation" completes and no log is written. The tour already has helpers for walking, tapping keys, answering dialogue, waiting on conditions and reading the log folder. The new stop should use those same helpers rather than repeat them.

In the second tutorial's visit class, the helpers that drive the game are all private statics. That covers logs(), which lists the files in the logs folder under AppContext.BaseDirectory; the dialogueOpen property; until, which yields a label until its condition holds; tap, which presses and releases a key over six frames; answer, which picks dialogue options with the number keys; and walkTo, which steers the avatar until it is within 5 units of a target. A new bar-visit stop lives in its own class and derives from the load-saved-world visit, not from this class, so it cannot reach any of them.

I could copy the helpers into the new class, or move them into a shared base or static utility class. Copying would let two versions of the key timing and walking logic drift apart. A shared base does not fit, because the new stop already inherits its world-loading behaviour from elsewhere. The smallest change is to make these helpers internal. The new stop can then call them on the class name, and nothing outside the test assembly sees them. Their behaviour stays exactly the same.

The bar stop will record logs() before it starts. It waits with until for loading, uses walkTo on the tavern tile's walking location, and uses tap with the interact binding. It probably also calls answer for One's conversation. The test should pin down that ComeTalkToMe ends up completed and that the log folder's contents match their earlier state. The existing tutorial visit should still pass unchanged.